The coordinate operation factory cannot build Cassini-Soldner projection parameters from the flat values it reads out of a localisation file. Those values are radians and metres plus a spatial reference ID. Both the Cassini-Soldner and the Hyperbolic Cassini-Soldner methods should resolve to these parameters, the same way other projections are being wired up.

Right now CassiniSoldnerProjectionParameters can only be built from a GeographicPoint origin, a TopocentricPoint offset and a spatialReferenceId. The factory works from a positional list of scalar values tagged by method and parameter kind, so it has nothing here it can bind to. I'm adding an internal constructor that takes latitude and longitude of natural origin, false easting, false northing and the spatial reference ID, and simply chains to the existing constructor. It carries the CoordinateOperationMethod attributes for CassiniSoldner and HyperbolicCassiniSoldner and CoordinateOperationParameter attributes giving indices 0 to 4. This matches what Lambert azimuthal receives. Keeping all the logic in the existing constructor avoids duplicating validation, and there is no scale factor for this projection.

The argument order has to match the doc note ("in the order of Parameters"), and that still needs checking against the Parameters property here. A test should look up both method codes and build the object from values in radians and metres. It should then assert that origin, offset and ID come out unchanged, with latitude and longitude not swapped.